When I'm logged in to a controller with a CFC chart open, the chart should show the controller's live values. Each input or output on the chart that names a declared variable should get a watch box with that variable's current value. If the controller holds no value for it yet, the box should be there but empty. A name that isn't declared should get no box, and logging out should remove all the boxes. This needs to be covered by a test that runs against a controller, so that online monitoring of CFC POUs is actually checked.

The CFC tests build charts through AddChart, which hands NewCfcPou a builder that wires input nA to each named output. NewCfcPou always runs "object add CFC" with a FUNCTION_BLOCK at the top of the project. A POU like that can't be part of a login, because it sits under no application. To get a chart onto a controller, I need a PROGRAM below an application. So NewCfcPou takes an optional parent. When a parent is given, it runs "object addbelow <parent> CFC <name> PROGRAM" and returns the path parent/name. AddChart stays as it is for the existing tests and forwards to a new AddChartBelow with a null parent.

The scenario is: start the IDE with a frame, use Online.ControllerFixture, add App1 with a GVL Values that declares nA and nOut, and open a chart whose outputs are nOut and nUndeclared. Then show the frame, pick controller C1, log in with ForceDownload, and write 42 to nA. The monitoring state sits on the editor's view model as a non-public InlineMonitoring property. I read it and its GetWatchBoxes through reflection so the editor's surface doesn't change just for a test. The helper treats a null monitoring object as "no boxes". That is probably the state after logout, or before any login.

The assertion should capture all three cases in one ordered comparison. nA is declared and written, so it shows "nA=42". nOut is declared but the controller holds no value for it yet, so it shows "nOut=" with an empty value string. nUndeclared must not appear at all. I build each label from the element's first text, read through ICFCElement and ICFCText, plus GetValueString(). I sort the labels so the order of the boxes doesn't matter. After "online logout App1" the set must be empty, so boxes from the last login don't linger. The frame is disposed and the window closed in a finally block, so a failed run doesn't leak UI into later tests.

The rest of the work is outside this test: the editor has to create these watch boxes on login, fill them from the controller, skip undeclared names, and drop them on logout. That code still needs a look to make sure it matches what the test expects. The test also relies on the current "object addbelow", "online code", "online login" and "online write" commands behaving the same way under the fixture.